The camera-follow script and several of its neighbours carry misleading or misspelled local and field names. The camera's waypoint list is called "temp" even though it holds the camera's waypoints for the life of the component. A jump point is called a "pool" point. Elsewhere in the project there are names like "Tyle", "Gound", "tempGo", "checkData" and a release point named as a jumping point. These make the code harder to read and search. They should be renamed to say what they actually hold, with no change in behaviour.

In this camera class the list `waypointsTemp` is the only waypoint collection the camera has. It is initialised empty, then filled from `FindObjectsOfType<WayPoint>()` when endless mode is off. In endless mode it is grown and trimmed by `SetWaypoints`, which appends new waypoints and drops the given number from the front. `ResetCamera` replaces it with a fresh empty list. The Following and Spring states read it, and only when it holds more than one entry, to interpolate `targetY`, and `FindTwoClosestWaypoint` scans it. Nothing about it is temporary, so the suffix suggests a scratch buffer that doesn't exist. I'll call it `waypoints`.

The second misleading name is in the branch that stops the camera at the final point. There a `TapPoints` is built at `finalPoint`'s x minus `jumpBeforeGate` and handed to `CharacterHandler.Instance.JumpingPointAdded`. It is a jump point, yet it is named `finalPoolPoint`. It becomes `finalJumpPoint`.

I'm doing this as plain renames and not reshaping anything. For example, I won't fold the duplicated waypoint interpolation in Following and Spring into a helper, even though the code invites it. The goal is readability with no risk to behaviour, and a refactor would blur that. The field is private, so no other class can refer to it by name and the public surface stays the same. `SetWaypoints` and `FindTwoClosestWaypoint` keep their signatures. I should check that no Unity serialization depends on the field name. It is private and not marked for serialization in the lines I'm changing, so it probably isn't serialized.

The same cleanup goes through neighbouring scripts at the same time. In `CharacterHandler`, the `TapPoints` passed to `ReleasePointAdded` is named as a jumping point and becomes `curReleasePoint`. In `EndlessController`, `randomedTyleDifficulty` becomes `randomedTileDifficulty`, and the loop bound `a` becomes `tileCount`. The existing comment explains why the count is captured before `RemoveAt(0)` shrinks the list, and the rename keeps that. In `CharacterMover`, `raycastGound` becomes `groundHit`, and the splatter locals `tempGo` and `tempCol` become `droplet` and `dropletColor`. In `ReleasableChar`, `checkData` becomes `styleData`. Each of these renames has to catch every use inside its method, or the file won't compile.

There are edge cases to keep intact. `FindTwoClosestWaypoint` indexes `[0]` and `[1]` without checking. It relies on callers testing that the count is above one, and both callers do. I must keep that guard referring to the renamed list. `SetWaypoints` removes a range from index 0 after appending, and that order matters. `ResetCamera` still allocates a new list instead of clearing the old one, so any outside holder of the old reference is unaffected, as before.

For verification the compiler does most of the work, but a quick play check is worth doing. A normal level should still have the camera track waypoint height while following and in spring. Reaching the final point should still schedule the jump before the gate. In endless mode, a reset followed by `SetWaypoints` should still give a usable list. A test could call `FindTwoClosestWaypoint` on a small known set of waypoints and confirm the same closest pair and ratio come back as before.